The heating-cost interface tests do not check anything yet. The ista export test only writes the journal and the generated file to the console, so it passes whatever the program produces. The parameter maintenance and the import side have no tests at all. The constructor also calls DebugDialoge.Melden, which does not belong in an automated test.

I want real assertions for each part. For the export, check the journal line, the exact fixed-width record, and that the object's provider assignment is marked as sent. For the parameter screen, check that a new record type and its first field are stored for the chosen provider. For the ista import, check that a charge and a credit become the unit's heating prepayment with the correct sign.

This matters because these file formats are fixed by the provider, and a silent change to them would break the data exchange.

Right now Export_AbnehmerdatenFürIsta opens frmHKSchnittstelleExport, picks ista, sets the period from 01.01.2024 to 31.12.2024 and prints with "HeizkostenExport". After that it only calls Console.WriteLine on the journal and on the single file in Dok\1\ista. It therefore checks nothing except that exactly one file is written. The constructor also calls DebugDialoge.Melden before it sets the ListLabel temp path. I take that out, because a test fixture should not depend on a debug reporting hook.

For the export I turn the console output into exact assertions. The last journal line should be "1;01.01.24;31.12.24;00012;0001;00;Maier;80;WARMWASSER ???". The file should hold exactly one fixed-width record. I pin the whole record string, including the trailing blanks. That fixes the field order, the zero-padding of numbers on the left and the blank-padding of texts on the right in one comparison. A check on a few substrings would let a shifted column slip through. The record must be written only for let units of objects the provider serves. Afterwards ObjHzErstAnlage in ObjHZLieferanten for object 12 should be 1, which is the "sent" mark. I read that flag from the client database (mand) after the form is closed, so everything the form does on close has already run.

For the parameter screen I drive frmHKParameterStamm the way a user would. I choose ista in cmbHkFirmen, click btnNewHkSatzArt and then btnNewHkFeld. These tables live in the shared database, so I query allg and not mand. The new record type is expected as HKSANr 14 with provider number 2, and its description should end in "ista". Its only field row should read "1;1;Neue Feld-Nr. 1". The number 14 depends on what the template data already contains. If the template changes, this test will tell me, and I accept that.

The import needs an input file. I add a helper that writes one ista line to Dok\1\Heizkosten\Import\Dat_von_ista_Heizung.txt. The line contains kind 01 (heating), a G or N marker and the amount in cents. At the end it carries plant 123456 and consumer 0007, which are the same identifiers the export record starts with. The helper then opens frmHKSchnittstelleImport, chooses ista in cmbHzLieferanten, selects the first file and prints "HeizkostenImport". A second helper reads VoPoBetrag for object 12, unit 1, position 17. I use Single there so that a duplicated prepayment row makes the test fail.

Two cases are worth pinning for the import. A charge (N, 00012345 cents) must become 123.45. Its journal line must be "1;01.01.16;30.12.99;00012;0001;00;Maier;123,45;HEIZUNG 17", with the German decimal comma that the constructor's de-AT culture gives. A credit (G, 00002000 cents) must come out as -20. That sign handling is the easy part to get wrong, so it gets its own test.

The other test classes are changing in the same direction: they set up the tables the program needs and confirm or collect its message boxes. I probably need to check that this class's seed data matches what these assertions expect. The plant and consumer number must be stored for the unit, ObjHZLieferanten must have a row for object 12, and position 17 must exist as a posting of kind 51. If they do not match, the import will not find the unit and the test will fail for the wrong reason.